The interop helpers in this module and its neighbours are full of casts that do nothing: pointers cast to void* before being handed to memmove, memchr, WaitForSingleObject, SetEvent or delete; values cast to uint or int when they already have that type; and double casts like (uint)(uint) or (int)(uint). They make the string, vector, event and thread wrappers hard to read and hide the few casts that really change a value. I want these redundant conversions gone, with every function behaving exactly as it does today. Only the casts that actually change a value or a pointer type should stay.

Right now these helpers spell out every conversion by hand. char_traitsLctype_find_1 casts _First to void*, dereferences _Ch through an sbyte* cast even though _Ch is already sbyte*, and casts _Count to uint when it is already uint. The event wrappers pass (void*)*(void**)_This to WaitForSingleObject and SetEvent, and pass (uint)nMilliseconds when the parameter is already uint. The vector insert paths compare (int)(uint)_Oldsize with the capacity word, _Reserve_grow-style code adds (uint)_Grow_by + (uint)_Old_capacity, and size() wraps a shift in two uint casts. None of these change the value; they just make each line longer.

The reason they can go is plain C# conversion rules. Any pointer type converts to void* implicitly, so passing sbyte*, byte* or IDeviceOfflineCallback** where void* is expected needs no cast, and neither does storing such a pointer through *(void**). An sbyte widens to int implicitly for memchr's character argument. A cast to a type the expression already has is an identity conversion, so (uint) on a uint, or the outer cast in (uint)(uint)_Count where _Count is int, drops out without any change in bits. In _Advance and _Iter_diff the parameters are already byte** and int*, so *(byte**)_Where and *(int*)_Off collapse to *_Where and *_Off. Where _Oldsize is probably already uint, (int)(uint)_Oldsize becomes (int)_Oldsize with the same result.

I am deliberately keeping every cast that does something. (uint)_Count in _Uninit_copy stays because _Count is an int there and memmove wants uint. The (int)_Count0 and (int)_Count1 added to memmove's result stay, as do the (nint) casts used for pointer arithmetic, the (sbyte*) on byte* destinations in construct and the fill loop, the (uint) on the shift in size(), and the (void*)0 and (sbyte*)0 literals passed to CreateEventA, since a bare 0 is not a pointer. The alternative of rewriting these helpers around spans or typed wrappers would change structure and risk layout assumptions such as the offsets 4, 8, 12 and 20; removing only redundant casts keeps the code shape and the native offsets untouched.

The main edge case is overload resolution. Several names here are overloaded, such as _Unchecked, _Uninit_copy, _Destroy_range, _Advance and find, and memmove or delete may have more than one signature elsewhere. Dropping a cast on an argument can in principle move a call to a different overload, so I still need a look at each callee's overload set; since the casts I remove are identity or pointer-to-void* conversions on arguments whose declared parameter is void* or the same type, the chosen overload should probably stay the same. Unsigned arithmetic also needs care: _Count - 1 on a uint stays uint with the same wrap behaviour, and the loop still exits on _Count > 0.

The same cleanup applies in the sibling files: the string routines' memmove calls, the SpecialInfo and device vector helpers with their (uint)(int)(int) chains, (byte)(int)inside and delete((void*)...), and the InterfaceInfo helpers with casts like (IF_INFO*)_First on something already IF_INFO*. Those should be done together so the style is consistent across the module, and the further files not yet reviewed should get the same treatment with the same rule about keeping value-changing casts.

Since the intent is zero behaviour change, tests should pin existing results rather than new ones: string find returning the same positions and null on a miss, push_back and insert on the byte, 28-byte element and callback vectors including the case where the value lives inside the vector and the case where the array is exactly full, size() on those vectors, the copy and move helpers returning the same end pointers, and the event Wait and TimedWait returning true only when the wait result is zero. A clean build with no new warnings is also part of the check.